The test suite drives levels by calling `game.Update(frame, false, false)` in loops. A frame's update hands a physics step to the physics thread, and the game takes that step while the frame is drawn. So the step may still be running when the test goes on to change the world: setting positions or velocities, using items, reading state. That makes the tests racy and flaky. Every test that advances the game should only go on once that frame's physics step has finished, so that what it does before the next frame never overlaps the step.

Today each test file advances the game with a bare `game.Update(frame, false, false)`. In this file that covers the remote and charge use, the interaction-code loop, the EMP and slow-blast launchers, the saw launcher and the slow-motion ability. A comment elsewhere in the suite says the physics thread steps between two updates. So after `Update` returns, the step that frame handed on may still be running. Then something like `charge.InteractionCodeProgress = ...`, `PlayerFunc.PlayerInput`, or reading `tank.StunTime` and `game.World.SlowMo` can race with the step.

The cause is that a test has nothing standing in for the draw-time wait a real frame would have. I want one shared helper next to the existing `StartupTests.Press` that runs the update and then blocks until the step is done. `Engine` keeps `physicsSimLock`, `physicsThread` and `PhysicsStepDone` private, so the helper reads them by reflection. It waits on the lock with `Monitor.Wait` while a thread exists and the step is not done. Touching engine code to expose a hook would be the other route, but this is a test-side concern and reflection keeps the game untouched. I also have to stop waiting if `game.PhysicsException` is set, or a crash on the physics thread would hang the test forever. If `physicsThread` is null there is nothing to wait for. The helper takes an `Engine`, not a `CryptarkGame`, so the editor and raw-engine tests can use it too.

That `Monitor.Wait` depends on the physics thread pulsing `physicsSimLock` once it sets `PhysicsStepDone`. I still need to check that it really does. If it doesn't, the wait only ends on some other pulse.

Every call site across the test files has to move over. That includes the shared start-up helper in `StartupTests` and the small `Play`/`Run` wrappers, with behaviour kept the same apart from the wait. There is nothing new to assert. The existing tests staying green run after run, with no sporadic failures in the stun, spin and interaction-code checks, is what shows the fix works.